The About page code in the honeycomb panel labels its cell coordinates the wrong way round. It calls the first part of each cell Column and the second Row, but it groups "the cells below" by sharing the last cell's first part, and it hands cells to the drawing code row first. Anyone reading it is misled about which cell goes where. Two bare numbers in the picture and colour sections also repeat sizes the panel already names. I want the code to read truthfully, with the same layout and the same look.

Today AboutCells splits PageCells into two groups. It builds `below` from the cells whose first element matches the last cell's first element, and `above` from the rest. It then picks the updates, crash, middle, support, tour and credit cells by index and passes each pair to Cell. The locals are typed `(int Column, int Row)`, but the split only makes sense if the first element is the row: the bottom band is the cells sharing the Quit cell's row. The code reaches every value through Item1 and Item2, so the wrong names never show up in behaviour. They only mislead the next reader, and the `foreach ((int c, int r) ...)` deconstruction adds to that, because it passes `c` where Cell probably expects a row.

The fix is to name things truthfully. I relabel the locals `(int Row, int Column)`. I filter on `c.Row` against `PageCells[^1].Row`, which relies on PageCells exposing its elements by those names; that is worth a quick check where it is declared. Every Item1/Item2 access becomes `.Row`/`.Column`, and the loop deconstructs into `row` and `column`. The Quit cell is currently an unnamed `(int, int)`, so it gets the same names too. Tuple equality and deconstruction go by position, not by name, so the `!=` checks that leave out the content cells compare exactly what they did before. The order of arguments to Cell does not change either. I could swap the element order to match the old labels instead, but that would change what Cell receives, so renaming is the only move that keeps the layout untouched.

While I am in here, two literals repeat sizes the class already names. The thumbnail step in the picture cell adds a bare 4 to ThumbSize, and GemArt.Draw in the colour picker gets a bare 10 for the gem size. I switch them to ThumbGap and GemSize. Before I do, I need to confirm that those constants hold 4 and 10. If either differs, the honeycomb thumbnails would shift or the gems would resize, and that would be a visual change I do not want here. The rowStep arithmetic in the comment above the layout uses only `tall`, 0.75 and 3.48, so it stays accurate.

I also drop the `nameText` local in AboutCells. It is only added to the name panel and never used again, so adding the Words result directly is simpler.

On edge cases: the indexing into `below` assumes the last row has at least four cells, and into `above` at least three. Renaming does not change that, and since PageCells is fixed it holds as before. When updates are not offered, that cell is still drawn as empty paper. It is also still skipped in the general empty-cell loop, so nothing draws on top of it twice. Nothing outside this file needs to change.

A test should check that the About page puts the same content at the same coordinates as before. The name block goes in the middle of the bottom row, Quit in the last cell, and the other cells hold updates, crash reports, support, the tour and the credit. Every remaining page cell should be empty paper, with no gaps and no duplicates. It is also worth checking that the thumbnail spacing and the gem size render the same as now.